The login test creates a LoginForm for the successful host:port login and never disposes it, so the window handle and its controls stay alive while the rest of the test runs. Other login checks probably clean up after themselves. The form should be released once its assertions are done. Separately, the comment on the Login helper claims it returns the form as well as the message, but it only returns the message, and the comment should say so.

In the success case the test creates `var f = new LoginForm()`, calls the `Login(f, ...)` overload with a host:port address that has a trailing slash and a padded user name, and checks `DialogResult`, `Account`, `Role` and `f.Api.Parts().ok`. Nothing disposes `f`. A WinForms form that is never disposed keeps its native resources until finalization, and in a test run that can leak handles across tests. The fix I want is a `using` block around the form's creation and its assertions. A try/finally would also work, but `using` is shorter and disposes the form even when an assertion fails.

I keep the `Cfg` reset, the `Cfg.Load()` and the check that `Cfg.Server` equals `s.Url` outside the block. They test what was saved to the ini file, not the form's state, so they should still pass after the form is gone. That also confirms the save does not depend on the form staying alive. No other code needs to change. While I'm here I'll fix the helper's comment, because `Login(LoginForm, ...)` returns only a string, the message.